The spreadsheet helpers in the SpreadBuilder compression code fail to compile. Inside GrapeCity.QuaveRen, BorderLineStyle and PatternType resolve to the report engine's enums when the writer's own style enums are meant. The divide-by-zero error case also names a BiffCellBoolErrValues member that does not exist. The file should build again and keep mapping each error value to its display string.

Inside namespace GrapeCity.QuaveRen.SpreadBuilder.Compression, name lookup searches the enclosing GrapeCity.QuaveRen namespace before any top-level using. So the unqualified BorderLineStyle and PatternType in SpreadsheetHelpers probably bind to the report engine's types of those names rather than GrapeCity.SpreadBuilder.Style's. The error-text switch also refers to BiffCellBoolErrValues.DivZero, but the enum's member is Div0. I could fully qualify every use. It is simpler to put using aliases inside the namespace block, because those win over the outer namespace. A sibling mapping file in the same namespace needs the same two aliases with the same comment, and keeping the two files consistent matters.

Renaming the case label leaves the mapping alone: Div0 still returns resource string 6748, and the other cases are untouched. Other files in this batch also move to ArgumentValidator and the SetCell* cell APIs; those still need a check that they compile. A test should confirm that each BiffCellBoolErrValues error value, Div0 in particular, returns its expected string. It should also confirm that the border and pattern code paths accept values of the SpreadBuilder.Style enums.